The string-decoding helper is reached under several different names across the gauge control and wizard code: a short name in some files, another in others, and a separate encryptor class from an outside namespace in the wizard. This inconsistency makes the code hard to read and maintain. All call sites should go through one clearly named decoding entry point so every message, default name and tooltip resolves the same way.

In this file the `RefreshRate` and `ShadowIntensity` setters reject values below 0 or above 100. They throw an `ArgumentException` built from `GaugeHelper.GetFormattedString` over a decoded message with the bounds 0 and 100, and the core value stays unchanged. The tooltip setup also decodes a short string for a hidden control. All three go through `StringLookup.Decode`. Elsewhere the same helper is called as `StringLookup.a`, and the wizard files call `Demeanor.StringEncryptor.a`. That is three names for one job. I want a single descriptive method name on `StringLookup` and every caller switched to it, rather than keeping aliases around, which would preserve the confusion. The encoded literals stay exactly as they are, and I don't touch their contents.

Beyond this file, the wizard sources need their `using Demeanor` replaced with `Dundas.Gauges.WinControl`, which is probably where `StringLookup` lives. One wizard file needs that using added. Any remaining callers of the old names in unseen files still need a look, or the build breaks. Behavior should be identical. A test should set `RefreshRate` and `ShadowIntensity` to -1 and 101 and assert that an `ArgumentException` is thrown with the same message text as before and that the stored value is unchanged. It should also check that the boundary values 0 and 100 are accepted.